The Bin Master page under Inventory Planning borrows its identifiers from its parent area. Its activity-log entries for create and update are tagged with the whole Inventory Planning screen. Its read, update and delete permission checks use the broad Inventory Management task. Because of this, an administrator cannot grant or withhold Bin Master rights on their own, and audit reports cannot tell Bin Master edits apart from other Inventory Planning screens. Bin Master should be identified as its own screen and task, for both audit logging and permission checks, as sibling pages like Stock Item Master are being treated.

Today the page's save path writes an audit activity log after an update and after a create. In both cases it passes Convert.ToInt32(MaterialManagementScreenId.InventoryPlanning) as the screen identifier, along with ModuleId.MaterialManagement and the fixed value 2023. GetPermission returns a tuple of read, update/create and delete flags, and all three come from SecurityHelper.IsTaskPermissionAllowed called with (int)TaskId.InventoryManagement. So every Inventory Planning page that follows this pattern shares one screen id in the logs and one task for permissions. That is why access cannot be split by page.

The fix is to point this page at identifiers nested one level deeper, MaterialManagementScreenId.InventoryPlanning.BinMaster and TaskId.InventoryManagement.BinMaster. The same reshaping is happening on the other pages. Stock Item Master moves to InventoryPlanning.StockItemMaster, Other Stock Location Master to Procurement.OtherStockLocationMaster, and the alert Other Group page to Alert.OtherGroup. I follow that nesting so every page reads the same way. I do not add a separate BinMasterScreenId or a bare numeric literal. This way the casts keep their current shape (Convert.ToInt32 for the screen, an int cast for the task) and only the member path gets longer.

The member access InventoryPlanning.BinMaster only compiles if InventoryPlanning and InventoryManagement become containers, probably nested static classes holding constants, instead of flat enum members. That change lives in the shared definitions. Any other code that still uses the bare InventoryPlanning or InventoryManagement as a value will break once they become containers, so I need to find every reference across the project. The new Bin Master ids must also exist as rows wherever screen titles and task permissions are stored. If they are missing, users who can use the page today would see every permission flag as false. That data and role seeding still needs checking. The Convert.ToInt32 call around the screen id should keep working whether the nested member is an int constant or an enum value.

Only the identifiers change. The create and update messages, the "Id-", "Code-" and "Title-" description text, the session-id guard and the returned dictionaries all stay as they are. The create log still passes BinMasterEntities.Id as its entity id, which may be zero for a new row, and I am not changing that here. GetPermission still asks only for Read, Update and Delete, with Update covering both create and edit. The Stock Item Master page asks for Create separately, so roles need a matching Update grant on the new Bin Master task.

A test should confirm three things. First, an update and a create on Bin Master each log an activity row carrying the Bin Master screen id, not the Inventory Planning one. Second, a role granted the Bin Master task but not the broader Inventory Management task gets true read, update and delete flags from GetPermission. Third, the reverse grant no longer opens this page. A full build is the first check that no stale references to the old flat members remain.